In the serial port change detection, the local collection of ports that still exist is just called `list`, which makes the insertion and removal comparisons hard to follow. Please give it a name that says what it holds, without changing any behaviour.

When `serialPorts` matches `currentPorts`, the code walks `currentPorts`. It keeps each port for which `CheckDeviceExists` returns true, and compares that count against `serialPorts`. It then reports Insertion or Removal, with the set difference as `changedPorts`, and finally stores the kept ports back into `serialPorts`. The collection that drives all of this is named `list`, so a reader of `serialPorts.Count() < list.Count()` or `list.Except(serialPorts)` has to look back to learn that it means "ports that still exist". I am renaming it to `existingPorts` at every use in that block.

I could collapse the loop into a LINQ `Where` over `currentPorts`. That is a bigger edit, though, and mixes a rewrite into what should be a pure rename, so I leave the structure alone. The count comparisons, the `Except` calls and the final assignment stay logically identical. The comment about only count changes being reported still holds word for word, and I am not touching that logic here. Nothing outside this block refers to the local. Any tests covering insertion and removal detection should still pass unchanged: same `changeType`, same `changedPorts`, and the same resulting `serialPorts`.